The derived view models in InverterConfig.UI refer to the base class logger under several names: log, Log, Logger and ax. The base class only exposes it as Ilog, so those references don't resolve. Make them all reach the one shared logger, without having to rename every call site in the derived classes.

The base view model declares a single protected readonly ILog, Ilog, obtained from LogManager for the declaring type. The derived view models probably use other names for the logger. That means they don't compile against this base, or each of them would need its own logger. I'd rather not edit every derived call site or give each class its own logger field. The simplest fix is to add read-only protected properties for each name the derived classes use, with every one returning Ilog. That way there is still one logger instance and one logger name (the base type). The name ax is odd and unclear, but derived code reads it, so it gets the same treatment.

One edge case: if a derived class already declares its own member called log or Logger, the new property would hide or clash with it. I still need to check the derived files for that. A test should confirm that each of the aliases returns the same instance as Ilog.